On client machines whose culture is not US, the purchase statistics report's order-time filter can fail or return the wrong rows. Day and month get swapped, or the date is rejected. The date range should work the same on every client culture and still include both end days.

When xfChbIsWithTime is checked, this form builds the OrderTime condition by putting xfDaTimePicStart.Value and xfDaTimePicEnd.Value straight into string.Format. That renders each DateTime with the client's current culture, time of day included. SQL Server then has to parse that text inside dbo.FormatDate('...'). So a Vietnamese or British layout like 05/03 can be read as May 3, and a day above 12 can fail to convert. The other statistics forms have the same flaw, through the raw Value or ToShortDateString, and I need to change them all the same way.

My fix is to format both values as yyyyMMdd with CultureInfo.InvariantCulture. That is an unambiguous literal for SQL Server whatever its language setting. It also drops the time part, which is probably harmless, since both sides already go through dbo.FormatDate and the range is compared by day. Switching to SQL parameters would be cleaner. But the condition is passed around as a plain where-string, so I keep that shape. A test should run under a non-US culture and check two things: a date like March 5 still selects March 5, and day 13 or later does not error. It should also check that orders on the end date are still included.